The gameplay tests have their own private way of reading a stem's volume. It reaches into BassAudioManager's private stem array by reflection and reads the volume attribute without checking whether that call succeeded. The audio tests already do the same job with a checked read. The gameplay tests should use that one shared helper, so a failed volume read fails loudly and there is only one place to fix.

The miss test in the gameplay tests checks that stem 8 sits at the miss volume and stem 7 at its configured stem volume. It does this through a private StemVolume method. That method pulls "stemEntries" out of BassAudioManager.Instance by reflection and calls Bass.ChannelGetAttribute, but it ignores the return value. The audio tests already have StemHandle and Volume, which do the same reflection and assert that the attribute read succeeds. Those two are private, so I'm making them internal and calling AudioTests.Volume(AudioTests.StemHandle(BassAudioManager.Instance, n)) from the gameplay test.

I'm not moving the helpers into a new shared utility type. The audio tests are where the stem access belongs, and widening their visibility is the smallest move. Once StemVolume is gone, System.Reflection has no other users in this file, so that using goes too. The assertions keep the same expected values and stem indices. The only difference is that a failed attribute read now fails inside Volume instead of yielding a meaningless volume.